When the install root ends with a backslash, which is how AppDomain's BaseDirectory gives it on Windows, stopping the local services passes broken arguments to the PowerShell stop script. InstallRoot and DataRoot should reach the script as the exact paths, trailing backslash included, so shutdown works from a normal install.

Right now StopLocalServices builds the powershell.exe command line by wrapping script, root and dataRoot in plain double quotes. Under Windows argument parsing, backslashes directly before a closing quote act as escapes. A root like "C:\App\" therefore turns the closing quote into a literal one, and -InstallRoot probably swallows the rest of the line, including -DataRoot. Backslashes elsewhere in a path are literal, so only a trailing run matters. I will add a small quoting helper that doubles any trailing run of backslashes before closing the quote, and use it for all three values. Trimming the backslash instead would change the value the script receives, and would turn a drive root like "C:\" into "C:", which means something else.

Paths cannot contain quotes, so I will not escape embedded quotes. The existing test already checks a root with no trailing backslash. I will extend it to run again with the install root and DALBERIA_DATA_ROOT both ending in a backslash. It should assert that the logged arguments come back as the exact paths, with InstallRoot and DataRoot each keeping a single trailing backslash.